Several local variables in the AD object-creation code have names that say the opposite of what they hold or refer to the wrong kind of object. In the dispatch routine and two helper routines, a boolean named `errFlg` carries the value each routine returns. The group- and computer-creation code also names its new-entry variables as if they were users. Anyone reading or changing this code is likely to misread the success and failure paths. The names should describe what the variables actually hold, with no change in behaviour or return values.

`Create_Object_proc` switches on `CommonFunc.ADTypejudge(AdsClass)`. It stores whatever `Create_UsrObject`, `Create_GrpObject` or `Create_PcObject` return in a local called `errFlg` and returns that local. The creation routines return false on failure; the group routine, for example, does `return(false)` in its catch blocks. So the local is really a pass-through of the callee's result, not an error flag. The volume and unknown cases leave it at its initial false. Two other routines further down use the same name in a different way. They start it at true and set it to false in the branch that builds `newobj` as a new `DirectoryEntry` from `DomainPath` with the debug credentials, then return it. In none of these places does "error flag" clearly match what the value means, so a reader can easily invert the logic by mistake.

I can see two fixes. One is to keep a real error flag and negate it at every return. That would touch control flow and every caller's reading of the result, all for a cosmetic problem. The other is to rename the local to something neutral like `result`, which describes exactly what it is: the value the method hands back. I'm choosing the rename because it alters no initial values, assignments or returns. The volume and unknown cases still fall through and return false, and the two helper routines still start at true and drop to false in the same branch.

The same kind of misleading name turns up in the neighbouring creation code. In the group routine, the entry created with `Children.Add("CN=" + csv_CN, "group")` is called `csv_user`. I'll rename it `csv_group`, covering its property assignments for the group type, `CommitChanges`, `Dispose` and the `.Path` passed to `errLogAdd`. In the computer routine, `objAdUser` holds a "computer" entry and should become `objAdPc`, including every `editPc.paramSet` call and error-log path. Other uses of these names in parts of those files I haven't gone through still need a look so that the rename is complete and the build stays clean.

No behaviour should change, so the key check is that everything compiles and that each routine returns the same values as before. A test should check that the dispatch returns false for the volume and unknown types. It should also check that failures in group and computer creation still return false and log against the same entry path.